The tests write every settings file twice, as go.xml and GO.XML, to work around the program checking for one name but opening the other. Once the program reads go.xml consistently, tests should write only that name, and duplicated setup helpers should be shared.

Today WriteSettings in PatientTests loops over "go.xml" and "GO.XML". DeviceTests.SetDevice builds its own XML and writes both names. Its device-disable test rewrites both copies. The old comment gives the reason: ReadIniFile tests for go.xml but opens GO.XML, and Mono's file names are case-sensitive. I still need to check that the reading code now opens go.xml. If it does, the second copy only hides any return of that mismatch. Writing go.xml alone makes every test depend on the program opening that exact name.

SetDevice should go through PatientTests.WriteSettings rather than keep its own write. The Enabled edit then touches only go.xml. ServiceTests has its own Made, the same as the one in PatientTests, so I make that one Friend and call it. WriteSettings still overwrites the whole file, so callers that pass new sections drop the earlier Misc setting, as they did before.